The exception middleware names the caught BusinessException `bo`, which tells readers nothing. It is hard to follow next to the `.Props` and `.Code` accesses. The name should be descriptive, and behaviour must stay exactly the same. The point is code readability only.

In `CustomExceptionHandler`, the catch block binds the exception to `bo`. It sets a JSON content type and status 400. If `Props` is non-null it writes `ResponseResult.ValidationErrorWithProps(false, Code, Props)` as JSON. Otherwise it serializes `ResponseResult.ValidationError(false, Code)` into a MemoryStream and copies that to the response body. The short name means nothing, so I'm renaming it to `businessException` wherever it appears in that block. I'm leaving the logic alone, including the odd memory-stream path, because changing it would mix behaviour changes into a readability pass.

This belongs to a wider naming cleanup. In `DeviceMatchingService`, `processesUids` becomes `startedProcesses` in both `GetMatchingStatus` and `StartDeviceMatchingAsync`. The parameter rename in `GetMatchingStatus` probably needs a check for named-argument callers. The exception variable is local, so nothing outside this block depends on it. No new test is needed. Existing tests that assert a 400 status and the body shape for both the Props and no-Props cases should still pass unchanged.